The time entry visualization service is missing the pieces it needs for the time entry sheets and the task resource sums. The sheets have to know the user's access level and whether they see a job as internal or external, so that hours on external jobs stay hidden. The task resource sum has to name task types from the database settings.

This part of the visualization service (a partial class, since its members sit alongside others) holds only a CompanyId read from UserSession and the stride date helper. The sheet code has to pass an access level to the sheet functions and has to ask JobLogic how the user sees a job. The task resource sum has to name task types through JobTaskTypeConnect.GetName, which takes an IConfigurationFromDbGetter. Neither of those inputs is reachable from this part yet.

I am adding two private accessors next to CompanyId rather than threading the values through each method. One is settings, which wraps the existing _configurationFromDb. The other is UserState, which builds a TimeEntryUserState from UserSession on each read. That constructor tolerates a null session and then treats the user as a non-portal user. I also need a using for the configuration namespace. Tests should pin down two things. A job of another company must have its hours nulled on the sheet. A task resource sum must carry its resource id, its task id and a WorkFlowId of -1.